The flight tests only check that a hovering craft rises to its height and settles. Everything else in a run goes untested: steering, recording a run and playing it back as a ghost, hitting obstacles, the chase camera and camera shake, the gamepad cursor, and laying out the endless track. Any of these can break without a test failing. I want tests that drive each of these the way the game does, through its events, signals and saved settings, and that check the results a player would notice.

The only test today, CraftRisesToItsHoverHeightAndSettles, builds ground and a craft and steps 600 frames. It then checks that the height sits between 2.5 and 3.2 and that vertical speed is under 0.2. The craft never gets input, so the steering graph is never exercised. I plan to fold that check into a steering test. The craft hovers for 300 frames, gets HoverStart, steers right for 60 frames, releases, and runs 600 more. It must end with x above 1 and still pass the same settling bounds. Settling after a sideways push is a stronger claim than settling from rest, so a separate hover test adds little.

The steering force is not a field on the input component. It comes from the loaded model's handling upgrade in PersistentData: LastLoadedModel, then LevelHandling for that model, then a Maneuvering value. So a helper has to write those temporary entries first. Otherwise the force is probably zero and the craft will not move. The input component also needs its GameplayEventRoot and InputHandler before it starts. I add it while the craft is inactive, set both fields, then reactivate it, so its start-up logic sees the wiring.

For ghost playback I turn on Debug.isDebugBuild so the run is recorded. I fly a fixed right, left, then straight pattern, and send GameOver. Then I read the recording from the LastSessionRecording collection and check it is not empty. In a fresh world I store that recording under a Ghost collection with its own LevelHandling. I send SetGhostDataCollection to the craft and fly the same number of frames after HoverStart. The final x has to match the recorded x within 0.2. I also assert the recorded x went past 1, so two runs that never moved cannot pass. The tolerance allows for small physics drift but not a different path.

The collision test needs no hovering. It uses a gravity-free body with a voxel child on layer 9 near its front, and a wall ahead. I give the body a speed of 10 and check that the listener gets HoverCraftImpactMagnitude between 9 and 11. The voxel must get RigidBodyEnable with the craft as its data. For the camera, I expect offsets of -6 distance and 2 height to put the camera exactly at (3, 3, 14) once the craft is at (3, 1, 20). That is an exact equality, so the follow has to converge within the 5 frames I give it. DistanceOffsetChangeMax is set high so the change is not rate-limited. For the shake, I deactivate the rig first so the follow cannot pull the camera back. Then I require movement between 0.001 and 0.5.

For the gamepad, activating the cursors should set the temporary GamepadInput flag, and deactivating them should clear it. I read the flag in the second case with a default of true, so a missing key cannot pass. HoverStart should hide the cursor root and GameOver should show it again. I check both right after each event, with no frame stepped in between.

For the track, each piece answers GetStartPoint and GetEndPoint with nodes 10 apart, as the real pieces do. After LoadWillComplete, five pieces should lie at z 0, 10, 20, 30 and 40. I then surface the first four pieces in turn. The first piece should have moved ahead to 50, probably as a left-behind piece recycled to the front in endless mode. Other suites change alongside this, but this file depends only on engine helpers it already uses.